The HooksManager code is hard to read and maintain because its locals have generic names such as name, num, text through text5, transform, gameObject, componentInChildren and componentInParent. Some of these shadow inherited MonoBehaviour members, which makes it unclear whether code means the local or the component's own property. The missing-scriptable error message is also built through a chain of throwaway temporaries. I want these methods to read clearly, with descriptive local names and a simpler message build, while behaviour stays exactly the same: same bones found, same layers set, same log text.

Right now the bone lookup walks GetComponentsInChildren<Transform>() backwards with a counter called num, storing each child's name in a local called name. It then compares that against KEY_PELVIS, KEY_HEAD, KEY_SPINE, the hand keys and the foot keys with string.CompareOrdinal, and each bone is assigned only while it is still null. That local name hides the component's own name property. A reader has to stop and check which one is meant. In SpawnItem the locals gameObject and transform hide the inherited properties of the same names. EquipItem has the same problem with its transform local. All of these compile and work, but each invites a wrong reading.

I'll rename them for what they hold. The loop variable becomes boneName, and the counters become i in both the bone loop and DespawnHooks. EquipItem's local becomes equippedAnchor, SpawnItem's become spawned and spawnedTransform, and the NavMeshObstacle locals become obstacle. The two obstacle locals sit in separate loop bodies, so the one name is legal in both. In the second layer loop, childCount2 can become childCount. I still need to confirm that the earlier childCount in the first branch is scoped to its own block and not the enclosing one. The compiler will catch a clash there if there is one.

The missing-scriptable path builds its message out of text, text2, text3, text4 and text5. Each iteration appends " :: Active clip = \"", then the clip name or "clip-null" or "name-null", then a closing quote. I'll keep the same three outcomes with a single clipName local and one concatenation into message. The literal pieces stay identical, so the logged string does not change: "HooksDefinitionScriptable is null" plus one suffix per clip. The animator local replaces componentInParent. The discarded reads of shortNameHash and fullPathHash look pointless, but I'll leave them alone because this is purely a naming pass.

I could restructure more, for example by replacing the reverse while loops with foreach or pulling the duplicated layer/obstacle loops in EquipItem into a helper. I'm not doing that. Iteration order matters in the bone search, because the first match from the end wins when names repeat. Reordering could pick a different bone on rigs with duplicate names. The helper extraction would also touch control flow I haven't reasoned through fully. Renames keep the behaviour obviously identical.

The edge cases are the ones the current code already handles. A null or childless itemEquippedTransform stays an early skip through the same condition on the renamed local. Null hooks still skip the layer setup, but the spawned object is still added to tempSpawnedHooks. Null entries are still skipped on despawn. Null clips and null clip names still produce their placeholder text. All the renamed locals are method-scoped, so nothing outside this file should need to change. I'll still build to make sure no renamed local now collides with a field or another local.

For tests, a rig with duplicate bone names should resolve to the same transforms as before, which pins the backwards search order. EquipItem should still disable the first NavMeshObstacle found under each child and copy the anchor's layer. SpawnItem should zero the local position and rotation and propagate the hook's layer to direct children. The logged error with a null scriptable and an animator playing a clip should match the existing string character for character.